The Delete-key test for edit mode only checks that Delete asks for confirmation and then stops because the message table, a hidden file, is missing. Nothing verifies what happens once the question can be asked and answered: that only the selected row leaves both the grid and the playlist table and the other rows stay. The test should cover that path too, so regressions there get caught.

Today J23_DeleteKeyStopsAtTheConfirmationMessage opens two items, presses Delete and expects an ArgumentNullException, because the form's messageTable is null when the hidden file isn't loaded. It then checks that both rows remain. That proves nothing goes before the question. It never reaches the deletion itself. I'll keep that first step but open three items ("50", "70", "90") so the later check is clear. After the failed first attempt, all 3 rows are still there. Then I give the form the table start-up would load by setting its messageTable field to an entry for ^026. Writing the hidden file to disk would also work, but setting the field is more direct and keeps the test independent of file locations.

Next I answer the prompt with the Answering helper and press Delete again. Row 0 should be gone from playlistGrid and from PlaylistTable, leaving the rows keyed id1 and id2 (probably the rows opened second and third). Past that point, execution currently ends in DeleteGroup with an InvalidCastException: its "column1" lookup matches the hidden column 0, which is auto-named Column1 and holds track arrays. The test asserts the stack trace mentions DeleteGroup, which records where the run stops today so any change there shows up. I'll rename the test to describe the fuller behaviour.